The map manager throws null-reference errors when the game starts in, or loads into, a scene without map data. It should skip map work in that case. Also, the per-frame update should stop after its earlier branch instead of continuing into the timed check.

In Start, the only guard is on the player transform. TranslatePlayerPosToMap and DefinePlayerMapPosAsMapCenter then run even when _currentMapData is null. In the scene-load path, StoreMapAlphas and UpdateMarkers(false) run on the old level's data before SetUp replaces it. On the first load, or after a level without a map, that data is probably null and these calls would fail. I'll wrap the store-and-hide step in a null check and keep it before SetUp, as the existing comment requires. After SetUp, I'll add _currentMapData to the early return next to the player and scene-index 2 checks. Guarding inside each helper would spread the same check across many methods, so checking at these two call sites keeps it contained.

In the update method, the block that can call FinishJob returns only when it finishes. Otherwise control falls through to _timeSinceLastCheck += Time.deltaTime and the timed check below it, which probably means both paths run in the same frame. An unconditional return at the end of that block makes the branches exclusive. Tests should cover Start and scene loading with no map data: no exception and no marker calls. They should also check that the timer does not advance on frames where that earlier block runs.